Two problems in the Bosch/Dcnm camera automation connection code. Every time the device connects again from the Disconnected state, the speaker-list, alert-list and vote/priority-list handlers get subscribed once more, so each later list change runs them several times. Separately, when the API open task fails or is cancelled, the completion callback throws instead of handling it as a failed open, and the reason for the failure is never logged. A reconnect should leave exactly one subscription per speaker event. A failed open should go through the normal cleanup and record the error.

In the connect path, once `_api.IsOpen` holds and the device API is Disconnected and can connect, the code attaches a set of handlers. The comment there already admits that each successful pass adds another subscription. For `MainWindowsApi.ControlSpeaker`, that affects `SpeakersListChanged`, `ImportantSpeakersListChanged` and `PriorityListChanged`, which are bound to `OnRequestSpeakersListChanged`, `OnRequesAlertListChanged` and `OnRequestVoteOnListChanged`. Unsubscribing a method-group delegate that is not attached does nothing, so I'll remove those three at the top of the branch before anything is attached. That is simpler than keeping a "subscribed" flag and still correct on the first pass. The anonymous `ActionCommandReceived` lambda cannot be removed this way. The `_deviceApi` handlers, and where the speaker handlers are re-added, probably need a look too, so I'll check them before claiming the problem is fully fixed.

`OnMeetingOpenStateChanged` reads `t.Result` directly. Its own doc comment says this blocks and rethrows if the task faulted, so a faulted or cancelled open throws out of the continuation and the cleanup in the else branch never runs. I'll compute the result only when the status is `RanToCompletion`, which makes faulted and cancelled both count as false. In the failure branch I'll log `t.Exception.GetBaseException().Message` as an Error when there is an exception. A cancelled task has no exception, so it falls through silently to the existing removal of `OnDeviceOpenStateChanged` and the other cleanup. The doc comment needs rewriting to match the new behaviour.

Tests should cover these cases:
- Connecting twice from Disconnected invokes each speaker handler exactly once per event.
- A faulted open task logs the error and goes through the failed-open cleanup without throwing.
- A cancelled open task goes through the same cleanup and logs nothing.